In the cross-promotion offerwall, each instantiated app tile resets its local rotation by building a rotation from zero Euler angles. This is a roundabout way to say "no rotation" and reads as if a specific angle was intended. The reset should be written plainly, in both the top and bottom rows, with no change in behaviour.

When the offerwall fills ContentUp and ContentDown, every tile is instantiated, reparented, given unit scale and the prefab's local position. Its RectTransform localRotation is then set via Quaternion.Euler(0f, 0f, 0f). That yields the identity rotation, but it computes it from angles each time. It also makes a reader wonder whether a non-zero angle was once meant. Quaternion.identity states the intent directly and needs no conversion.

I'll swap it in for both rows so the two loops stay parallel. Everything else stays as it is: scale, position, name, icon, the bundle assignment, and the second row's firstRowNumberOfApps offset. I could move the shared setup into a helper, but that's a larger refactor than this needs. A test, or a manual check in the editor, should confirm that tiles in both rows still end up with zero local rotation and look the same as before.